Cell formatting that depends on a cell's value, such as colours or fonts set by its style and value, never appears in the monitoring input grids. Text shows with default formatting. Also, editing a cell's Excess or Increment does not mark the document as changed, so those edits can be lost unsaved.

In the cell-rendering branch, the code builds a fresh Style, either based on cell.Style.Style with its TargetType or empty, and passes it to UpdateStyle together with cell.Values[0]. It then sets only tb.Text. The style is built and never assigned to the TextBlock, so the work is discarded. The fix is to assign it to tb.Style before setting the text. The same pattern sits in the other rendering paths, where ((TextBlock)element) needs the same assignment, including the branch that uses HeaderRef. I keep building a new Style based on the shared one rather than mutating cell.Style.Style, because that object is probably shared across cells and may already be sealed once it has been used.

Separately, d_PropertyChanged sets IsChange only for Text, Models_Revision, Models_Name, IsReadonly and Formula. I add Excess and Increment so edits to them also flag unsaved changes. A test should check two things. A cell with a value-driven style must render with that style on its TextBlock. Raising PropertyChanged for Excess or for Increment must set IsChange.